The DADSU control rules are cluttered with explicit casts that serve no purpose, such as casting a plain null to a list type before passing it to the sibling-value lookup, or casting zero to Decimal before a comparison. They make the rule logic harder to read. Strip this noise without changing what any control accepts or rejects.

Across the Cahier control rules, every call to `FindValeurDonneeSoeur_AsString` passes `(List<RubriqueBase>)null` as the third argument, sometimes written with a `Donnees.` or `System.Collections.Generic.` prefix. In the N10012 check, `(Decimal)0` is compared against `n10012valeur.Value`. The casts change nothing at runtime. The literal 0 converts implicitly to decimal, and a bare null binds to the list parameter. The one thing I still need to confirm is that `FindValeurDonneeSoeur_AsString` has no other overload with a different reference type in that position. If it did, a bare null would become ambiguous, so I'll check the overloads before relying on it.

I'm only making the textual cleanup across all the rule files. I'm not reworking the R13 condition, even though its `default(Decimal?) == n10012valeur` part can't be true inside the `HasValue` branch. Restructuring that logic is a separate change. Existing tests should pass unchanged. A useful pin is that a zero amount with category "10" still fails, and that empty siblings are still handled as before in the S40/S80 rules.